On the Part 12 screen, once the ratios are opened, pressing Close hides the ratio panel but every later Close press does the same thing again, so the screen never closes. The first Close should hide the ratios and the next should close the screen.

When Flag is set, CmdClose_Click hides GrpRatio and then resizes the group to the form's width and height. Flag is probably set by CmdRatio_Click to mark the ratios as showing. Nothing in this branch clears it, so every press of Close takes the same path. The branch that would close the form is probably never reached. The smallest fix is to clear Flag right where GrpRatio is hidden, so the handler's state matches what is on screen. I could test GrpRatio.Visible instead, but Flag may be read elsewhere, which I still need to check. Clearing it keeps the current design. I also need to check that CmdRatio_Click sets Flag again each time, so opening the ratios a second time still needs two presses of Close.

The test should open Part 12 for "BI1" and click Ratio, then Close. At that point the form must not be disposed and GrpRatio must be hidden. A second Close must then dispose the form, which shows the two-step behaviour and guards against the stuck loop coming back.